A filled Image can today only reveal its texture horizontally, and only the left-to-right and right-to-left fill directions produce anything. Vertical bars need the image to fill from the top down or from the bottom up, scaled the same way the horizontal fills are. Separately, an Image with no texture assigned fails when it is drawn instead of quietly drawing nothing. Placeholder images in scenes should be harmless, and vertical gauges should work without workarounds.

In Draw, the Filled case works out newFillWidth from fillAmount. It floors below 0.5 and ceils at or above it, which is the half-pixel correction. It then draws a slice of the texture, scaled by the smaller of Size.X / texture.Width and Size.Y / texture.Height. The two horizontal directions exist. There is nothing for the vertical ones, so an Image set to a vertical fill direction leaves the switch without drawing anything. Draw also reads texture.Width at the very start to compute scale, so a null texture fails right there.

I'll add an early return when texture is null, before canvasPosition and scale are computed. Then I'll compute newFillHeight the same way as the width, with the same floor/ceil rule, so vertical and horizontal fills round alike. TopToBottom draws the source rows from 0 to newFillHeight at the canvas position, at full scaled width. BottomToTop takes the bottom newFillHeight rows. It pushes the destination down by the scaled texture height minus the scaled fill height, so the bar stays anchored at the bottom edge. I keep the same color, Rotation, zero origin and layer as the existing cases rather than building a general helper. The pattern is simple and mirrors RightToLeft.

At fillAmount 0 the slice is zero rows and nothing should show. At 1 it is the whole texture. Truncating to int when scaling can be off by a pixel, just as on the horizontal path. A test should draw a small white texture onto a black target with a vertical fill of about half. It should check which pixels of the first column are lit for each direction. It should also check that an Image with no texture draws nothing.